When a combo triggers the sprite effect again while an earlier trembling animation is still running, the old and new animations overlap. The sprite jitters wrongly and may end at an odd position or scale. Each new combo should restart the effect cleanly, with nothing left over from the previous one.

In this combo branch the effect parents itself to the main camera, resets its local position and sets the scale to a third. It calls iTween.Stop, then ScaleBy 3 over 0.03 seconds, and that tween's oncomplete calls TrembleSprite with 0.3. iTween.Stop only clears tweens. If TrembleSprite runs as a coroutine, which its timed argument makes likely, a tremble from the previous combo keeps going. It then fights the fresh scale-up and the new tremble, which stack on top of each other. I still need to check TrembleSprite to confirm it is a coroutine.

The fix is to call StopAllCoroutines on this MonoBehaviour right before iTween.Stop, so both kinds of leftover motion are cleared together. I'll also widen the comment to mention coroutines. Stopping only the tremble coroutine by name would be narrower. But I need to confirm how TrembleSprite is started and whether this component runs other coroutines that should survive the reset. A test should fire two combos within the tremble window and check that only one tremble runs and the sprite settles at the reset position and full scale.